Many test classes repeat the same three-step opening: start the program, sign in (usually as hero/hero123), then run until the game model reaches the main square. Some classes wrap it in their own private helper. The step should be written once and shared, so the tests stay short and consistent.

Each test here starts the program, calls SignIn("hero", "hero123"), and runs until Ask<IGameModelProvider>().GetGameModel().GameState equals GameStates.MainSquare. Then it does the rest of its own work. In this skill test the time_left in the skills data is shortened before the program starts, and the work after is waiting for the SkillTree nodes. The same sequence appears in many other test classes. Some of those classes hide it behind private helpers, such as SignedIn or StartSignedIn, and each is a small copy of the others. The repeated RunUntil line is the part most likely to drift.

I'm putting one protected helper in the login test base, next to SignIn, because the tests probably inherit from it. Its login and password default to hero and hero123, so the marriage and social-account tests can pass their own. The tests that still call a local StartSignedIn should have that helper reduced to the shared one plus their extra wait. The base file also needs usings for GameStates and IGameModelProvider. Behaviour must not change: this test should still edit the data file before the program starts, and every test should still wait for MainSquare.